Some loops in the Flash cookie code have bodies without braces, including one whose body is a nested if. This breaks the library's style convention and makes the nesting easy to misread. Every loop body should be braced, with no change in behaviour.

Three loops in this class have bodies without braces. One walks a host folder's "*.sol" files and adds the host name for each file found. One walks the host folders and, inside an unbraced if, deletes each folder whose name is in the case-insensitive set of hosts to delete. The last collects the subfolders of every random folder under mFolder. They work, but a two-level unbraced nesting is the kind of thing a later edit breaks. I'm bracing each loop body. For the delete loop I keep the guard as a single-line if inside the braces, matching the one-line guard style used elsewhere, such as the early returns in TraceStore.

This is part of a wider consistency pass across the library, so other files get the same treatment. TraceStore's DeleteFiles loop is one of them. Nothing here should change behaviour. Host counting still adds the host once per .sol file found. Deletion still matches folder names without regard to case. A test should pin exactly those two things, and the existing cookie tests should pass unchanged.